In the routine that fills typed records from parsed table data, the loop that walks the reflected field list misspells "field" as "filed" in both its index variable and its FieldInfo local. The typo is repeated across every branch of the type dispatch for string, int, float and bool. It makes the code harder to read, search and review, and anyone grepping for "field" misses this block. Please fix the spelling throughout this loop. Runtime behaviour must stay exactly as it is.

The loop builds one instance of T per record with the parameterless constructor. It then goes through FieldInfoList and pairs each FieldInfo with the column index at the same position in FieldIndexList. Each field gets a value chosen by its type: GetDataByIndex for string, GetIntDataByIndex for int, GetFloatDataByIndex for float. Bool goes through a string compare where only "1", "true" and "TRUE" give true. The only problem is naming. The counter is called filedIndex and the local is called filed, and both names appear in every branch.

I'm renaming filedIndex to fieldIndex and filed to field inside this block and changing nothing else. The type checks, the order of the branches, the calls to the getters and the bool rule all stay as they are. That includes the case-sensitive comparison that treats "True" as false, which its comment already documents. Both names are locals in the loop body, so nothing outside the loop uses them. Other code in the project should not need to change, though a quick search for "filed" elsewhere is worth doing. A broader rename across the file could drift into behaviour changes, so I'm keeping this one tightly scoped.

The main risk is a missed occurrence. A leftover filedIndex would fail to compile, and the compiler will report it. A worse mistake would be to index FieldIndexList with some other variable by accident, which would still compile but map fields to the wrong columns. So I'll check that every lookup uses fieldIndex. A test would load a small table into a type that has string, int, float and bool fields. It should assert that each value lands in the right field and that the bool rule still holds, with "1", "true" and "TRUE" giving true and "True" giving false.